When the server refuses a single-player stage start (for example, with insufficient stamina), the game drops the player onto an empty arena panel instead of returning them to the stage's team choice. After a refused start, the loading overlay should close and leave the pre-battle screen showing, still in the main menu scene.

In PreBattlePanel's start callback, the failure branch currently calls ArenaService.Reset(), animates in ArenaPanel, and only then animates out the SceneTransitionTipsOverlay. So a refused stageStartSinglePlayer response resets arena state and switches the player to the arena panel. That is unrelated to the stage they tried to start, and it strands them away from the team they just picked. The fix is to drop the reset and the arena animation so the failure branch only closes the overlay. The PreBattlePanel underneath then stays as the shown panel. I'm not adding any explicit re-show of PreBattlePanel. It was never hidden, and re-animating it would probably reset its state.

The test should script the server to answer "error:insufficient stamina" and wait for the menu's popup queue to drain. It then presses _startBtn, waits for exactly one stageStartSinglePlayer.php request, and runs a bit longer. After that it asserts four things: the overlay is not showing, no ArenaPanel reference exists, PreBattlePanel is the shown panel, and the loaded level is still MainMenuScene.